In the loading screen, the field that holds the scene-load progress is called fAlpha, but it has nothing to do with transparency. It only carries the async load progress into the progress bar. It should be renamed to say what it holds, so readers aren't misled. Behaviour must stay exactly the same.

In LoadingScreen, Update checks whether async is non-null, reads async.progress into the private float fAlpha, and writes that value into the ProgressBar component's _fProgressValue on _goLoadingProgress. The name fAlpha suggests a fade or opacity value, which it isn't. Someone reading it might look for an alpha effect that does not exist. I'll rename it to fProgress, matching the comment that the progress runs from 0 to 1. This fits the wider cleanup of vague names elsewhere, such as plu, v, child1 and RandomCircle.

The field is private and, as far as the lines show, used only in Update, so this is a local rename. I should still search the rest of the class for any other use before renaming. Nothing about the ProgressBar interface or the null check changes. No new test is needed beyond confirming that the bar still fills as the scene loads.